MTEXT entities from DXF files come in with the wrong vertical justification. Text anchored top-left in the source file shows up bottom-left, middle-anchored text shows up top-anchored, and bottom-anchored text shows up middle-anchored. Saving makes it worse, because the writer scrambles the attachment point the other way, so files do not survive a load and save. Every one of the nine attachment points (group code 71, 1 through 9) should read in as its proper corner or edge and be written back unchanged. Otherwise multiline text moves relative to its insertion point and drawings look wrong.

The reader takes the MTEXT attachment value and sets `Mtext.HorJustify` and `Mtext.VerJustify` in a switch on `alignment`. The horizontal half is right: 1, 4 and 7 give Left, 2, 5 and 8 give Center, and 3, 6 and 9 give Right. The vertical half is rotated. Cases 1–3 set Bottom, 4–6 set Top and 7–9 set Middle. The DXF convention numbers the rows from the top: 1–3 are the top row, 4–6 the middle row and 7–9 the bottom row. So every MTEXT that has an attachment point is placed on the wrong vertical edge.

The fix is simply to correct the rows: Top for 1–3, Middle for 4–6 and Bottom for 7–9. I am keeping the explicit nine-case switch rather than deriving the values from `(alignment-1)/3` and `(alignment-1)%3`. The code already has that shape, and a table of cases is easier to check against the specification. Any value outside 1–9 still matches no case and leaves the justification as it was.

The writer has the mirror-image mistake. For each horizontal justification it maps Base to the top row, Center to the bottom row and Top to the middle row. Its comments even disagree with its numbers. It has to change along with the reader: Top gives 1, 2 or 3, Center gives 4, 5 or 6, and Base and Bottom together give 7, 8 or 9. Bottom currently has no case there at all, so a bottom-justified MTEXT would leave `iHJ` at whatever it held before. That matters, because the reader already produces Bottom and will keep producing it, for 7–9. I also still need to confirm that the writer's `VdConstVerJust.Center` case matches the `Middle` value the reader assigns. If the two are different enum members, middle-row text would fall through the writer's switch unhandled.

A test should build a small DXF with MTEXT at attachments 1, 5 and 9. That covers one corner, the centre and the opposite corner, so both axes are checked. It should assert Left/Top, Center/Middle and Right/Bottom after reading. It should then save as DXF2000, read the file again and assert the same values, so the reader and writer are pinned together and a round trip is proven stable.